The shared comparison-operator and operation-type enums now use one set of member names across all Sage versions. The bank manager for the I7_70 Maestria layer still refers to the old French names, so it has to move to the names the other version layers use. Its lookups, inserts and updates of bank records, and the Sage display refresh after them, should behave exactly as before. Also, when the creator's user GUID is checked, it should be checked against the accounting application, as in the I8_01 layer, not against Maestria.

The I7_70 bank manager builds every lookup the same way: a CriteriaComparison on a logical property ("Id", "Abrege", or "cbMarq" right after an insert) with ComparisonOperator.Egal. For "Id" and "Abrege" the criteria go through Mapper.MapCritereParam for the Banque entity type before F_BANQUERepository.GetByCriteria. The cbMarq read-back after Insert skips the mapper. That read-back copies the assigned BQ_No into banque.Id. After insert and update it calls RefreshSageBanqueDisplay with OperationType.Ajouter or OperationType.Modifier, inside ExecuteInTransaction, so a refresh failure rolls back the write too.

The problem is naming drift. Each version layer refers to the same concepts with different members. This file uses Egal, Ajouter and Modifier. The 100C_V5 layer uses Equal, Insert and Update. I8_01 uses Equal and Modification. The shared enums are settling on one name per concept: Equals for equality, Insertion for an insert and MiseAJour for an update. So this file has to follow, or it will stop compiling against the shared enums. The fix is a rename at each use site: the four comparisons, the two refresh calls, and nothing about the flow. I don't want to keep aliases on the enums for the old names. That would let the drift continue, and the point is that every layer reads the same.

The other change is in CheckGuidCreateur. It currently passes TypeApplicationSage.Maestria to CheckUserGuid. The I8_01 bank manager is switching that same call to TypeApplicationSage.Comptabilite, so both layers should check the creator against the accounting application. Banks in Sage are probably accounting-level objects even when handled through the Maestria manager. I'm matching I8_01 rather than keeping a per-layer difference. This one is a real behaviour change, unlike the renames. Which GUID is accepted, or what default comes back, may differ now. I still need to look at what the checker does with each application type before assuming the result is the same for existing callers.

Edge cases: the cbMarq read-back still leaves banque.Id unchanged if no row comes back. The update path still reloads the row by Id inside the transaction before writing. Neither changes. Equals as an enum member name sits next to object.Equals. Written as ComparisonOperator.Equals without an argument list, it is a member access on the enum type, not a method call, so it resolves to the enum value. It's still worth a quick compile check that nothing in this file calls the static Equals on the enum type and now binds differently.

Beyond this file, every other use of the old members has to move too. That covers the other bank and bank-account managers across I7_70, I8_01 and 100C_V5, plus any other managers and helpers using Egal, Equal, Ajouter, Insert, Update, Modifier or Modification. The mapper and the UtilitiesManager refresh code probably switch on these values. They need a look to make sure they match the new names and that no case is lost in the merge.

Tests should pin down a few things. GetById and GetByAbrege still return the matching bank, and null when there is none. Insert still fills banque.Id from the read-back row. RefreshSageBanqueDisplay receives Insertion after an insert and MiseAJour after an update. A test on the creator check should assert that the Comptabilite application type is passed, so a later edit can't quietly put Maestria back.